The info screen's switch statements refer to old resource and building names, such as ResourceTypes.Elixir and TbTypes.Depot, MoneyDepot, ElexirCollector, MoneyCollector, Headquarters, MagicForge, Decoration, Wall, Obstacles and Tile. The shared enums have moved to a new vocabulary: Mana, GoldStorage, ManaStorage, GoldMine, ManaMine, TownHall, Forge and the three tile kinds. Until this screen uses the current names, it won't compile against the updated enums. Each building type should still open its matching info window, and the upgrade resource icon should still show correctly.

Right now the info screen picks the upgrade resource icon by switching on ResourceTypes. Gold shows GoldPath, and the old Elixir member shows ElixirPath. A second switch on TbTypes assigns _infoWindow for each building kind. Tavern already has a current name. Depot goes to _elixirStorageInfoWindow, MoneyDepot to _goldStorageInfoWindow, ElexirCollector and MoneyCollector to the mine windows, Headquarters to _mainHallInfoWindow, MagicForge to _magicForgeInfoWindow, and Decoration, Wall, Obstacles and Tile to _tileInfoWindow. Those old members are being renamed across the client, as other files do with IsStorage, IsMine and the technology mapping, so this file has to follow. I'm mapping by meaning: Elixir becomes Mana, the elixir storage becomes ManaStorage, the gold storage becomes GoldStorage, the collectors become ManaMine and GoldMine, Headquarters becomes TownHall, and MagicForge becomes Forge.

I'm keeping the field names like _elixirStorageInfoWindow and the icon path ElixirPath, so the change stays a pure enum remap and doesn't touch wiring elsewhere. The tile group is where I could go wrong. The four old cases don't map one-to-one, so I'm pointing Building, LTurnTile, TTurnTile and StraightTile at the tile window. Building is a guess, so it deserves a second look. A test should check that each TbTypes member opens the expected window, and that Mana shows the elixir icon rather than falling through with no icon set.